The XML and invariant type converters pick up number-format settings from whatever culture the process runs under. Machines with unusual regional settings (different negative sign, group separator or digit rules) then format or parse numbers differently. Both converters should behave identically on every machine.

Today CreateXmlTypeConverter and CreateInvariantTypeConverter both start from a clone of NumberFormatInfo.CurrentInfo, which is the current thread's culture. They then override only the decimal separators: NumberDecimalSeparator is set to ".", and the percent and currency decimal separators copy it. Everything else is inherited from the user's locale, including group separators, negative sign, symbols and the other format patterns. For a converter meant for XML or invariant data, that makes output depend on the machine, and a German or French locale could still leak a group separator into parsing.

The fix is to clone CultureInfo.InvariantCulture.NumberFormat instead. Keeping the clone matters because the invariant instance is read-only and the separator assignments would fail on it. The separator overrides then do nothing, since the invariant culture already uses ".", but they are harmless and the rest of each method can stay as it is. A test should run both converters under a culture such as de-DE and check that numbers with grouping and negative values round-trip exactly as they do under the invariant culture.